The FEA export commands no longer build against the current shared Commons and Nauticus libraries. Several enumerations have been renamed there: surface function types, FEA curve and face types, and profile types. FeaCurve also now needs to be told explicitly what kind of curve it is. The plugin has to compile again and keep its current behaviour. Straight edges must stay straight, smooth hull curves must stay smooth, and bottom and accommodation panels must still be kept out of the bending-efficiency exclusion. Until this is fixed the FEA export cannot ship with the updated libraries.

In this command file the curve-building routine creates an FeaCurve in one of two ways. With forceStraightLine set, it passes two FeaPoints made from the first and last of curve.CurvePoints. Otherwise it passes the source curve directly. Further down, a plate's faces are excluded from the count when its NhPanel has none of a set of function types and its BendingEfficiency is not 100 within Tolerance.Default. That set of types includes EnumSurfaceFunctionType.Bottom and Livingquarters. Against the updated libraries these calls and enum members do not resolve, and some of the imported namespaces (Collections, Api, Model.Node) are probably unused or gone.

For the curves I pass the type explicitly rather than relying on a default. The two-point branch becomes EnumFeaCurveType.TwoPointsLine, the same name that replaces Straight elsewhere in the plugin. The branch built from the source curve becomes ShapePreservingCubicSpline. I believe that matches how the old single-argument constructor interpolated, but I still need to check it, because a different interpolation would quietly shift mesh geometry along the hull. The forceStraightLine branch still drops any intermediate points and keeps only the endpoints. I leave that as it is.

For the function types I map Bottom to GBOTTOM and Livingquarters to AccommodationSpaces. The Face and BottomFlange checks and the tolerance test stay as they are. I need to confirm that GBOTTOM really means the same category as the old Bottom and is not a narrower or broader grouping. If it differs, plates would move into or out of excludedFeaFaces. I also need to confirm whether GBOTTOM and AccommodationSpaces resolve through the Commons.StructuralModel namespace, which this file now imports, or through the existing SurfaceConcepts import. The same rename pass has to go through the sibling files. That covers ProfileType names in the helpers, EnumFeaCurveType.Straight, and the EnumFeaFaceType members in Export3dCsPart, where the FeaFace constructor now also takes AllowCurveEdge. It also covers the stale using directives that no longer resolve.

A test should check that a forced-straight curve comes out as a two-point line with the original endpoints. It should also check that a normal curve keeps its shape. Finally, it should confirm that plates whose panels are bottom or accommodation types, and that have efficiency below 100, are not added to the excluded faces, while other such plates are.